The notification settings page does not do its job. It has no view model wired in and never loads the customer's packs. The four reminder switches (morning, noon, afternoon, night) do nothing when a user flips them. The page should show each pack's saved reminder state when it opens. Turning a switch on should ask for a reminder time, and turning it off should remove that reminder. An edit control should let the user change the time. A customer with no pack should be able to reach the online store, or see a no-connection message when offline.

Right now this partial class only holds the logic that puts the time picker into the root AbsoluteLayout after ParentLayout, so it draws on top of the content. Nothing creates the view model, sets the binding context, loads pack data or responds to the switches. The page can lay itself out, but it cannot read or change any reminder. I need to connect it to NotificationPageViewModel, and the view model needs a way back into the page. That is why I pass both Navigation and the page itself into the constructor, after InitializeComponent.

On appearing, the page sets the status bar to white with the dark style, as the other pages set their own status bar colours. It then awaits GetPacksData, so the packs reload every time the page comes back into view. The view model then has to push each slot's stored state onto its switch, so I give it four small setters, AMSwtPosition through NightSwtPosition. The trap is that assigning IsToggled fires Toggled. If Handle_Toggled ran on that assignment, restoring a stored "on" would pop the time picker unasked, and restoring "off" would call RemoveNotifications on reminders that are not even set. I could add an "is loading" flag to the view model and check it in the handler. But that spreads state across two classes and is easy to leave stuck if a load throws. Instead, one SetSwitch helper unhooks Handle_Toggled, sets the value and hooks it back up. That keeps the "this was not the user" rule in one place. It also means the handler has to be attached only by SetSwitch, or at least attached exactly once, when the switches are built. I still need to check where the switches are created and whether the XAML or that code also wires Toggled, so it never ends up attached twice.

The user path is plain. Handle_Toggled reads the switch's ClassId. If the new value is true it calls ExecuteDatePicker, and otherwise RemoveNotifications. EditBtnClicked opens the picker for the sender's ClassId, so each switch and its edit control must carry matching ClassIds. I also want two pass-throughs, SetAlertDatePickerData and ShowDateDialog. With them the view model can drive alertDatePicker with cancel and ok callbacks, a mode, a display date, a max date, a minimum date and a must-select flag, without touching the control. One open question: if the user cancels the picker after switching on, the switch probably has to be turned back off through the same quiet setter. That is the view model's job, and I should confirm it happens there.

For a customer with no pack, the tap handler first checks the connection. When online, it opens the store in the Safari view at the stored "recoURL", or a default store address if that setting is missing. When offline, it shows the LostInternet alert. The handler is async void because it awaits DisplayAlert, which is fine for an event handler.

Tests should pin down four things. Calling a position setter must never reach ExecuteDatePicker or RemoveNotifications. A real toggle on must open the picker for the right ClassId, and a toggle off must remove that ClassId's reminder. The edit control must open the picker for its own ClassId. With no connection, the store tap must show the alert and not open a page.